The updater form has two container panels that still carry the designer's default names, panel1 and panel2. One holds the two picture boxes on the first tab. The other holds the server address label, text box and change button on the settings tab. The generic names say nothing about what each panel is for, so code that uses them, like the theme setup in the form constructor, is hard to read and easy to mix up. I want both panels named for their role, with no change to layout, appearance or behavior.

Today the designer file declares two Panel fields, panel1 and panel2. panel1 sits on tabPage1 with a fixed single border at (3, 6), is 370 by 278, and contains pictureBox2 and pictureBox1. panel2 sits on tabPage2 with a gray background and a fixed single border at (35, 24), is 799 by 100, and contains btn_ChIpServer, txt_IPSever and lblServerAddress. The form constructor passes both panels to Program.Set_Theme along with UpdatePanel and the buttons. At that call site, "panel1, panel2" tells a reader nothing about which one is which.

The cause is that these names are just the designer's auto-generated defaults. UpdatePanel already has a meaningful name, so this pair is the odd one out. I'll call the picture container PicturePanel and the server-settings container ServerPanel. That matches the existing UpdatePanel naming style, which is a role followed by "Panel". It also matches what each one holds.

I could just add comments at the Set_Theme call, or leave the fields alone and wrap them in properties. Both keep the meaningless names in the designer and add indirection for no gain. A straight rename is the cleanest fix because the designer regenerates from the field names anyway. I'm also updating the Name property strings to "PicturePanel" and "ServerPanel" so the runtime control name agrees with the field. I'm renaming the "// panel1" and "// panel2" section comments too, so the designer file stays consistent with what Visual Studio would emit.

Every reference has to move together, or the project won't compile. Inside the designer file that means:
- the constructions;
- the SuspendLayout calls;
- the property block for each panel;
- the Controls.Add calls on tabPage1 and tabPage2;
- the ResumeLayout calls, plus ServerPanel's PerformLayout;
- the field declarations at the bottom.

Outside the designer file, the constructor's Set_Theme call must pass PicturePanel and ServerPanel in the same positions panel1 and panel2 held, so the theme logic receives the same controls in the same order. I should still search the project for other uses of panel1 or panel2 on this form, and for anything that looks controls up by the string "panel1" or "panel2" through Name. A lookup like Controls.Find or a name comparison would silently stop matching after the Name change. I'm not aware of any, but it needs a look, especially inside Set_Theme.

Edge cases are few, since no property values change. Location, Size, BorderStyle, BackColor, TabIndex and child order all stay as they are. Children are still added in the same order, so z-order and layout are untouched. The resx file probably has no entries keyed on these panel names because they hold no localized resources, but I'll check that it isn't holding stale keys.

For verification, the build itself catches any missed field reference. A quick test should open the form and confirm that tabPage1 still contains a control named "PicturePanel" holding both picture boxes. It should also confirm that tabPage2 contains "ServerPanel" holding the server button, text box and label. Finally, the themed colors should still apply to both panels after the constructor runs, which shows Set_Theme got the right controls in the right order.